The UI state machine turns Rewired map categories on and off with bare integers, 0 and 2, and the menu states read actions by raw IDs too. It is hard to tell which category is gameplay and which is UI. A remapped ID would break input without any compile error. Refer to categories and actions by their Rewired names instead.

Right now UIStateMachineContext disables one map category at once and enables the other after transitionTime through a DOVirtual.DelayedCall. Any newer switch kills the pending call. Category 0 is the gameplay set and 2 is the UI set, but nothing says so, and each ID has to match in two places across the two methods. The menu states and panels do the same with action IDs: 40 and 41 for menu paging, 30 to 32 for pause, 37 and 38 for resume, 16 for commit, and 22 and 23 for the axes. Their doc comments repeat the numbers. Rewired can generate a constants class, RewiredConsts. I'll use RewiredConsts.Category.Default and .UI here, and RewiredConsts.Action names everywhere else. Writing local consts per file would just copy the same magic numbers again.

The timing and the kill-then-reschedule logic stay exactly as they are. This should not change behaviour, as long as the generated values match the old integers. I still need to check that Default is 0 and UI is 2, and do the same for each action. In AbstractResumeGameMenuState the old action 17 read as "pause", but its name is UICancel, so I'll rename that local. A test should check that the enable and disable pairs still use the matching categories, and that a second switch during the delay still cancels the first.